This class, and the BACnet model code around it, has many casts that convert a value to the type it already has: property info looked up from object info, property and object IDs turned into enums before printing, and the int from the datatype conversion helper. They add noise, hide which conversions really matter, and cause compiler and analyzer warnings. I want these redundant casts gone across the model code. Behaviour must stay exactly the same, including the text of the log messages and the type values written back into the XML.

In XMLDeserialize the property info is fetched with an object info indexer keyed by E_PROPS and then cast to CBacInfoProp. The "not configurable" message casts propInfo.PropertyID to E_PROPS and objInfo.ObjType to E_OBJS before calling ToString. The datatype mismatch message casts prop.Id to E_PROPS. ChangeNewTypesToOld casts the result of NewDatatypeToXMLType to int. I expect each of these expressions already has the target type, so the casts do nothing and only clutter the code.

The risk is in the enum casts used for printing. If PropertyID, ObjType or Id were a plain integer, dropping the cast would make ToString print a number instead of a name like PROP_OBJECT_NAME, and the message would change without warning. So I need to check the declared type of each member and of the indexer's return type before removing its cast. Casts that really convert stay as they are: (E_DATATYPES)tXML, (E_DATATYPES)propInfo.Type, (E_PROPS) around UInt16.Parse, and the BACSTAC_DATA_TYPE cast on Int32.Parse. UInt16.Parse still throws on a malformed id, as the nearby comment says, and I am not changing that here. The same cleanup goes through the other model classes: node types, enumerators, byte-to-uint reads, object identifiers and the property lists in the info class.

Since the compiled behaviour should be the same, a test should lock in the observable output. Deserializing a sample config should give the same property info. The "not configurable" and "unexpected datatype" messages should still contain enum names, not numbers. ChangeNewTypesToOld should write the same t attribute values as before.